When contacts are imported, the single Address field is built by running street, city, state, zip and country together with nothing between them. "1 Main" and "Springfield" come out as "1 MainSpringfield", which is hard to read and easy to misparse. The parts should be joined with ", ", for example "12 Elm St, Springfield, IL, 62701". Empty parts should still be left out.

Right now the address code appends street, city, state, zip and country to a StringBuilder one after another, skipping any that are null or empty. There is no separator, so contact.Address glues the words together, and the comment above the block even gives "1 MainSpringfield" as the expected result. City is also kept separately, but state, zip and country exist only inside this string, so joining them unreadably loses information for users. I'll put ", " before each non-empty part, but only when the builder already has content. That gives no leading comma when street is missing and no doubled commas when a middle part is empty. It also keeps the existing skip-empty checks and the fixed order, which I'd rather not restructure. I'll update the comment to describe the new format.

Edge cases: if every part is empty, Address stays an empty string. If a single part is present, it appears with no separator. A test should parse a lead feed that has street, city, state and zip but no country, then assert the whole Address string. That shows the separators are right and that no trailing comma appears for the missing country.